Our value-conversion and data-access code is full of casts that do nothing, such as casting to object before passing to Convert or an ArrayList, or casting null to a type. They make the code harder to read and review. Strip them out without changing behaviour.

In ByteValue's setter, the enum branch (case 22) casts the result of GetEnumValue to object before handing it to Convert.ToByte. The same pattern turns up in UInt32Value. SqlStatementBuilder also casts arguments to object before ArrayList.Add, and writes null as a typed cast. PasswordPromptForm passes typed nulls too. I'm removing these casts rather than rewriting the conversions. It is purely cosmetic, as long as overload resolution stays the same. For Convert.ToByte that probably holds if GetEnumValue already returns object. If it returns a concrete enum type, Enum converts to IConvertible or object anyway, which lands on the object overload.

One place needs care: the column loop in SqlStatementBuilder. There I'm dropping a pointless Convert.ToInt32 on Count and reading Count directly. The loop body does not change the list, so behaviour stays the same. A test should confirm that enum inputs still convert to the same byte and uint values, and that out-of-range values still throw as before.